The maximum mastery level reported for a room is wrong: instead of the top level, it gives the level whose start value is smallest. Anything that caps or shows mastery progress depends on this, so it should return the level with the largest start value.

GetMaxMasteryLevel gets the room's Schedule<int, int> from _roomMasterySchedule and calls Max with CompareMasteryLevelDescending. That comparer orders entries by value descending, so under it the "greatest" entry is the one with the smallest start value. The comment says the opposite, and the method returns the key of the lowest-start entry, probably the first level, rather than the top one. The fix is to take Min under the same comparer. With values sorted descending, the first entry is the one with the largest start value, and its key is the top level. I could instead write an ascending comparer and keep Max. But CompareMasteryLevelDescending is a named static helper that other code may rely on, so I would rather leave it alone and only change the one call, then correct the comment to match.

A test should build a schedule with several levels whose start values rise with the level. It should check that the top key comes back and not the bottom one. When two entries share a start value, which key wins depends on how Min breaks ties, and that is worth a look. I also need to check how Min behaves on an empty schedule, because a room with no mastery entries could now fail here.